Several small enums and constants in the conf code (KeyEffect, SectionType, SocialRank, EfficaType, FigureType.Tribe) just repeat values that the main enums already cover. They drift and confuse readers. Consolidate them so the birth-count calculation and the other callers use the canonical enums, with unchanged behaviour.

The born-count property starts from the tribe's flat birth effect, KeyEffect.BORN_FEMALE_COUNT (18). It looks up the fertility section age through SectionType.FERTILITY (2). For each qualifying member it adds member.FemaleCount, then scales the total by the rate effect KeyEffect.BORN_ADD_RATE (10018) as a percentage. These enums duplicate EffectType and the age enum. Keeping both means two sources of truth for the same IDs.

I am giving EffectType the entries BornCount = 18 and BornCountR = 10018, so the effect numbers stay identical. I am switching the lookup to AgeType.Adult, which I am assuming maps to the same SectionAges key as FERTILITY = 2. That mapping still needs a check. Then I am deleting the old enums and fixing every other caller: BornManager, ChildControl, and MarryControl, which has to switch from FigureType.Tribe to FigureKind.Wife. A test should confirm the computed count stays unchanged for a tribe with members of fertile age and nonzero effects.